In random select mode, level parts sometimes repeat back to back, and sometimes no fresh random part is picked at all. Every newly spawned part, including the first one after the initial batch, should be a fresh random pick that differs from the part before it.

In RANDOM mode, the spawning code only calls selectProcPart() inside a while loop guarded by procIndex == lastPartIndex. If procIndex already differs from lastPartIndex when that code runs, the loop body never executes. So no new part is chosen, and whatever value procIndex already holds is reused. The initial build loop also makes this worse. It assigns partList[i] for each starting part but never updates lastPartIndex, so the first part spawned after setup is compared against a stale value and can duplicate the last starting part.

I'll change the loop to a do/while so a selection always happens at least once, then rerolls while it matches lastPartIndex. In the setup loop I'll record lastPartIndex = procIndex after each part is placed. I still need to confirm that the spawning path also updates lastPartIndex after each pick. A test should spawn many parts in RANDOM mode with at least two part types and check that no two neighbours share an index, including across the setup boundary.